When a request sent by the authorization proxy fails with a plain WebException instead of one wrapped in an AggregateException, the error skips our mapping. Callers get a raw WebException instead of AuthenticationException for a 401 or API3Exception carrying the body and status. The error response is also never disposed. Both paths should map errors the same way and release the response.

Right now SendRequest and the second request helper further down only catch AggregateException and run x.Handle(HandleException). That covers failures that come out of a task wait. A WebException thrown directly, without being wrapped, goes straight to the caller untouched. That matches the SendRequest doc comment, which says only AggregateException is mapped. HandleException also reads the HttpWebResponse off the WebException and never disposes it, so the connection can stay held until finalization. My fix is to add a catch for WebException in both methods. It calls HandleException(x) and then uses a bare throw. When there is a response, HandleException throws AuthenticationException or API3Exception itself. When there is none, it returns false and the original WebException is rethrown with its stack intact. I'm not re-checking the bool result, because throw covers that case. I'm also making the response a using variable inside HandleException. It is read before disposal, so the body and status are captured first.

Edge cases are a WebException with a null Response, such as a timeout or DNS failure, which should come through unchanged, and AggregateExceptions holding several inner exceptions. Tests should pin down that a direct 401 WebException becomes AuthenticationException, that a 500 becomes API3Exception with the body and status code, that a response-less WebException propagates as is, and that the response is disposed. The SendRequest doc comment needs updating to say a WebException, alone or wrapped, is mapped.